Sorting a quarantine snapshot by a column has no visible effect. After Sort is called with a column name, GetIDList and the pages still come back in the order the snapshot was generated in. Users who sort the quarantine list by subject, sender or date therefore see unsorted results. After Sort, the snapshot's own list and every page taken from it should follow the requested column's order. Any item that has left the item table since the snapshot was built should no longer appear. The documentation of Sort should describe this behaviour.

Sort reads the named column for each entry in itemList and builds itemListSortType from the results. It then creates a sorter and sorts that local list, and nothing else happens. The summary even says itemList and its order are left unchanged. Paging and GetIDList both serve from itemList, so the sort work is thrown away. The fix is to rebuild itemList from the sorted list after itemListSortType.Sort(sorter). For each sorted entry I take the original (id, received time) pair whose Key equals its ItemID, keeping the received times as they were. I prefer this to sorting itemList directly with a comparer that looks up column values, because the column values are already gathered here.

Some edge cases follow from this. itemListSortType only holds items that were found in the item table, so any id that has disappeared drops out of itemList. The new doc comment should state that. The id match uses ordinal ==, and it probably needs a look whether ItemID always matches the stored key's casing. If itemList could hold the same id twice, First would return the same pair twice, which is worth checking. The lookup is quadratic, and that is probably acceptable for page-sized snapshots. If it proves slow, a dictionary keyed by id would replace it.

Separately, QuarItemsConditionComparer should go. Its Equals compares keys ignoring case, but GetHashCode mixes in case-sensitive hashes of the pair and the key. So ids that differ only in case meet in Distinct only when their hashes happen to collide, which makes the comparer misleading. Before deleting it I need to confirm nothing still references it, including CheckUnique. A test should add several items, generate a snapshot, sort by subject, and assert that GetIDList follows the subject order. It should also check that an item removed before sorting is gone afterwards.